The taxi minigame writes its "is plot address" flag and its location address into Adventure Creator global variables that are picked by bare numeric IDs (5 and 4). Other scripts do the same with 0 and 28. If the globals are reordered or renumbered, the wrong variables get written without any warning. These IDs should be defined once, under readable names, so every script agrees on them.

At present, the go-to-location handler sets GlobalVariables.GetVariable(5,false).BooleanValue to whether _locationAddress exactly matches an entry in _pagesConfig.PlotAddresses. It sets GetVariable(4,false).TextValue to the address. Only a comment links those numbers to their meaning. The camera action uses ID 0 for LastCamera in the same way, and SetAchievement reads 28 as its cheats flag. Each script keeps its own copy of the magic number, so there is no single place to check or update them. Instead of per-script local constants, I'm putting named IDs on SOLLETIXGameEngine, which the camera action already references through its Instance. That gives one shared definition, and the explanatory comments become unnecessary.

The values must stay exactly 5 and 4, so behaviour is unchanged. The event post and the log line stay as they are. This file needs a using for SOLLETIX.Engine. The camera action probably needs a check that it resolves the engine type, since it lives in namespace AC. A test should show that choosing a plot address and a non-plot address sets the same two globals to the same values as before.